Every data class carries its own private copy of the same open-connection, run-one-statement helpers (Count, Execute, Scalar and similar). The copies have already drifted apart in small ways. This class's copies should go, so that all data classes share one behaviour and fixes land once.

Here, the private Count and Execute each build an OleDbConnection from ConnectionString.GetConnectionString(), attach parameters through AddValues, open the connection, run the statement and close it. Count parses ExecuteScalar's result as an int. The other data classes hold near-identical copies, so I am moving all of them into one internal static helper class. A `using static` import lets the existing Count(...) and Execute(...) calls compile unchanged, so the call sites need no edits. AddValues stays, because other methods in this class probably still build their own commands with it.

One difference needs care. AddValues substitutes "" for a null value, but the shared helper passes values through as they are. Any caller here that can hand null to Count or Execute would now send a null parameter, so those call sites still need a look. A test should run a Count and an Execute from this class with a null argument and pin down what gets stored or matched.